The 1099-K processor still refers to the old form-data and validator class names and still imports the C1 zip library. As a result it no longer lines up with the renamed types that the other form processors and the XML composer now share. It needs to build against the unified types, and the unused zip dependency should be dropped.

Today Form1099KProcessor declares genData as Form1099GenericData and validator as Form1099Validator, and creates both in its constructor. The file also has a using for C1.C1Zip. The sibling processors are moving to the same renamed types: GenericFormData, FormValidator, and Form1099StateEntry for state lists. The composer also starts declaring its _1099k field as Form1099KProcessor. Once the old names are gone, this file will fail to compile. The K processor already uses Form1099StateEntry, so its state_list stays as it is.

The fix is a straight type swap on both fields and both constructor calls, plus dropping the C1.C1Zip import. I am not adding aliases or wrappers, because the other processors take the same direct rename. I still need to check that nothing in the rest of this file uses a zip type, and that every member it touches on genData and validator exists on the renamed classes. A test should confirm that the K processor builds and that its records still validate and serialize exactly as before.